When the player switches between touch and mouse/keyboard, the touch menu disappears, even though both input methods use that same menu. Moving the mouse after tapping should leave the touch menu on screen. A menu that was hidden should still stay hidden when the input method changes.

The input-change handler treats TOUCH and MOUSEKEYBOARD as one case. It sets menuTouch active only if menuPads is currently active in the hierarchy, then hides menuPads. That works for a swap from controller to touch. But touch and mouse/keyboard share menuTouch, so going from one to the other finds menuPads already hidden, and menuTouch gets switched off. The handler only covers a swap between the two menus. It never considers that the touch menu might already be showing.

The fix is to keep menuTouch active if either menu is currently active. The "hidden stays hidden" rule still holds, because if neither menu is active, nothing gets turned on. I'll also reword the CONTROLLER comment to say the touch menu is shared by touch and mouse/keyboard. The existing test goes from touch to a controller press. It should also press a mouse button after the touches end and check that menuTouch.activeSelf is still true before the pad input comes in.